In the Android Bluetooth wrapper's broadcast handling, two local variables have names that hide what they hold. The value taken from a discovered device's name after the first colon, such as "42" from "Meter:42", is called `extra`. The name of the currently connected device, read when an ACL-connected broadcast arrives, is called `deviceModel`, which looks like a model object rather than a string. Rename both so the code reads correctly, with no change in behaviour. Misleading names here make the device-validation logic easy to misread and break.

In the discovery branch, when a found device has both a non-empty name and address, the code takes everything after the first colon of `device.Name` and passes it as the fourth argument of the `DeviceModel` constructor. That value is held in `extra`, which says nothing about what it is. The constructor argument is probably the device's serial number, so I'll call the local `serialNumber` and keep the explanatory comment in step. The colon check, the `Substring` from `IndexOf(":") + 1`, and the empty-string default all stay as they are.

In the `ActionAclConnected` case, `deviceModel` holds `BluetoothInterface.GetInstance().GetConnectedDevice()?.DeviceName`, a nullable string, yet the same identifier names a real `DeviceModel` object in the discovery case. That makes the comparison `!deviceModel.Equals(connectedDevice.Name)` look like an object compared with a string. Renaming it `connectedDeviceName` makes the condition read as what it is: a name-to-name check. I'm renaming rather than restructuring because the logic is already correct. `isValidDevice` becomes false only when a connected device name is known, the broadcast device is non-null, and the names differ.

Both are local renames, so nothing outside these blocks has to change. Existing tests, if any, should pass untouched. Worth pinning down: a name with no colon gives an empty serial number; "Meter:42" gives "42"; a name with several colons keeps everything after the first one. The ACL case should accept any device when no device is connected, and reject a device whose name differs from the connected one.